On key-input (TV) platforms, the scene built by the host opens with the touch garage and shop menus visible and the key-driven ATV garage and shop menus hidden. A TV player therefore starts on menus made for touch and can't use the set meant for their remote. Each platform should open with its own garage and shop groups showing and the other platform's groups hidden. Separately, the game-over canvas is missing a piece that its show/hide behaviour probably expects, so that panel should also work properly when it appears and disappears.

The scene builder creates both menu families every time. "GarageMenuGroup" and "ShopMenuGroup" are made with Ui(name, c), which by the look of the other calls leaves them active. "ATVGarageMenuGroup" and "ATVShopMenuGroup" are made with an explicit false, so they start hidden. That is correct for touch devices. It is wrong when GamePlatform.HasKeyInput is true, because the TV groups are the ones the player needs and they are the ones switched off. Whatever later switches between groups probably assumes the scene already matches the platform, so the starting state has to be right.

I'll read GamePlatform.HasKeyInput once into a local tv flag. The touch groups get !tv as their active argument and the ATV groups get tv. I considered building only the groups for the current platform. I'm not doing that, because the wiring that follows needs both sets. The garage controller takes "ShopButtonATV", "BuyGoButtonATV" and "BuyDynamiteATV" together with the touch buttons, and the RestoreButton is tied to shopBack and shopOffers. Dropping a set would leave those references null. Keeping both sets and only flipping which one is active leaves all the references intact, and it matches what the scene already does for the ATV groups. I'll add a short comment saying that each platform's groups are in the scene and the other platform's groups stay hidden.

The game-over canvas needs a CanvasGroup. HostClips.Setup gives it "PanelShow" and "PanelHide" clips. Those clips, or GameOverCanvas itself, probably animate or query a CanvasGroup on the canvas, so I add one before GameOverCanvas is attached. That way it is present when the component initialises. I still need to check the clip definitions to confirm which properties they drive.

A test should set the platform to key input, load the menu scene, and assert that the ATV garage and shop groups are active while the touch ones are inactive. It should then do the reverse for touch. The game-over panel should also run its show and hide animations without errors, and TestGame.NoExceptions should hold afterwards. The edge to watch is any code that toggles these groups before the first frame. If it reads the active state instead of the platform, it now gets a different starting value on TV, so those callers need a look.